Saving a map can leave stale data behind. If a slot once held a built tower and is now empty, its old tower type stays saved, and loading rebuilds a tower that is no longer there. The tower data written during a save may also never be flushed to disk. Saves should reflect exactly the current towers.

The save routine sets the map's save status, calls PlayerPrefs.Save, and only then calls saveTowerPosition. Every tower key written after that point sits unflushed until some later save happens, so a crash can lose the towers or pair them with stale ones. I move PlayerPrefs.Save to after saveTowerPosition so one flush covers everything. Flushing twice would also work but gains nothing.

In saveTowerPosition, indexes without a built tower are skipped entirely. That leaves any earlier _TowerTypeForIndex_ value in place, while _totalAmountOfTowersSaved still counts the full tempTowers.Length. The loader then finds the old type. It skips "Error", so I write "Error" for empty indexes rather than deleting the key. I should check what the loader does when a key is missing. The stale upgrade-level key for that index is left as it is, which is probably harmless once the type is "Error", but that needs a look. A test should save a map with a tower at some index, save again with that index empty, and check that loading creates no tower there.